The plant scene has no pipework at all. The scene owns four generator components: a straight/corner pipeline, a spline pipeline, a mesh replicator and a spline mesh replicator. None of them is ever placed, so nothing shows whether they build sensible meshes or rebuild when a control point moves. The scene should include one working example of each, routed around the stoves and mains, so the generated geometry can be checked. The replicators need a pipe-section model to copy, and the project has none. Replicated pipes should also come out with usable texture coordinates.

The scene setup runs a fixed chain of builders that ends with Connections(). None of them creates a DynamicPipeline, DynamicPipeline2, DynamicReplication or DynamicSplineReplication. I want one more builder at the end of that chain. It will create one object per component, all sharing a single "Pipe" material made with Mat, so each generator runs in a real scene and its mesh can be read back off the object's MeshFilter.

The two replicators need a MeshToReplicate, and there is no pipe-section model to point at. I'll generate one in code: an open tube along y from 0 to 1, with a ring of vertices at each end and quads joining them. It has no caps and the end rings sit exactly on y = 0 and y = 1. That matters because the replicator welds the bottom of one copy to the top of the previous copy. With eight sides, each bottom vertex should map to the vertex eight indices later. A built-in cylinder would bring caps and extra seam vertices, which would probably confuse that lookup. The side wrap uses (i + 1) % sides instead of a duplicated seam column. That keeps the vertex count at sides × 2, at the cost of u never quite reaching 1, which is fine for a placeholder. I set normals directly as the radial direction so shading doesn't depend on recalculation. I'll make this mesh builder public so tests or other code can reuse it.

The straight pipeline gets a radius of 0.75, 8 pieces around and 4 corner pieces. Its three points are straight, ninety-degree and straight, so both the ring sweep and the corner path get exercised. The spline pipeline and the spline replicator are driven by child GameObjects carrying DynamicPipeworkPoint or DynamicReplicationPoint. Each point gets its Parent set back to the owning component. I expect that link is what lets a moved point trigger a rebuild, though I should confirm how each component listens for it. For the two replicators I add a MeshRenderer with the pipe material myself. I still need to check whether the pipeline components add their own renderer, which they probably do.

There is also a problem in DynamicReplication. When the source mesh has more than one UV, it assigns the collected UVs to uv1 rather than uv. The primary uv channel of the replicated mesh is then left empty, so it doesn't match the vertex count and texturing breaks. That assignment should be uv, followed as now by RecalculateTangents.

The ends are where this can go wrong. The straight pipeline's corner has to turn the ring plane from horizontal to vertical, so vertices after the corner should sit at the radius around the new axis rather than around y. The replicator's "ninety" segment style and the combined length of its segments decide the far bound. A weld that silently fails would double the vertex positions at each seam.

Tests should pin all four outcomes. For the straight pipeline: the vertex count as rings times pieces, the triangle count, the first rings at radius 0.75, the computed point positions, and the later rings at the radius around the turned axis. For the spline pipe: its bounds follow its points, and moving the middle point then running a frame widens the mesh. For the gas main: eight weld pairs, each key mapping to key + 8, z running from 0 to 8, distinct positions equal to 8 × 9, and uv length equal to the vertex count. For the air main: eight weld pairs, bounds near its last point, and a rebuild after that point moves.